When the planning screen sets its horizon, it adds three months to the start date that is still held as text in TxtDate0. This happens when no limit is stored, and also when the stored limit falls before the start date. The date maths should work on a real date value, so the computed limit is reliable. The code should also compile cleanly under stricter type checking.

Today both fallback branches in this FrmPlanning method call DateAdd with the month interval and 3, but they pass TxtDate0.Text, a String, where a Date is expected. One branch runs when the stored limit is DBNull. The other runs when DateTime.Compare finds the start later than the stored limit. The call works only through implicit late conversion, which fails under Option Strict and hides the conversion. The neighbouring code already wraps the same text in CDate for the comparison, and wraps TxtDate1.Text for vdDateLimite, so I wrap TxtDate0.Text in CDate in both DateAdd calls. That keeps parsing consistent and avoids adding a separate helper. The other files in this change adjust a signature and call sites, so this looks like part of the same clean-up of typing.

The behaviour otherwise stays as it is. The null branch still formats through AfficheDate and calls CalculPlanning. The second branch still writes the DateAdd result straight into TxtDate1.Text, which means an implicit Date-to-String conversion remains there; it may be worth a look under strict settings. A test should pin down both branches. With no stored limit, TxtDate1 should show the start plus three months. With a stored limit before the start, the result should also be pushed to three months after the start.